The connections tree in the main window is incomplete and shows the wrong status icons. SmarterStats profiles never appear, because their product folder is never placed in the tree. Profiles that are running also show the waiting icon instead of the open one. The tree should show every product folder, including SmarterStats, and each profile should get the correct open or waiting icon based on its status, so users can see which connections are live.

In this helper, the tree builder picks each profile's initial icon by comparing ConnectionStatus with ConnectionStatusType.Active, and UpdateStatusImage does the same comparison. The status enum elsewhere now uses Started and Stopped. The other call sites I'm touching check Started, and a new profile is expected to save as Stopped. So Active is the wrong value to test against here, and it should become Started. The comment about the waiting icon should say Started as well. The other bug is that smarterStatsNode gets its child nodes but is never added to tvConnections. Its profiles are built and then dropped, and UpdateTreeNodes can't find them. The comment that records this should go.

The fix is to add smarterStatsNode and expand it like its siblings, placed after SmarterTrack and before the external and plugin folders. That keeps the root order the same as the product order. I'm not reworking the folder building into a loop, because the explicit per-folder calls are easy to follow. Other files that still compare against old names such as ProfileStatus.Connected or NotConnected change at the same time, so everything agrees on Started. I still need to check that Active is not used anywhere else. A test should open the main window with a SmarterStats profile. It should assert the root node order tvAllNotifications, tvSmarterMail, tvSmarterTrack, tvSmarterStats, tvExternalProvider, tvPluginProvider, and check that the stats profile's GUID is the first child under tvSmarterStats.